The trigger-volume watch node has no way to be built. The editor cannot place a fresh one with its Start/Stop actions, OnConditionMet event and its trigger volume, entity and condition settings. Saved logic graphs containing one cannot be loaded back either. Both creating a new node and restoring a saved one should work, the same way they do for the other logic nodes.

TriggerVolumeWatchNode already has its fields (triggerVolumeProperty, entityProperty, conditionProperty, isEnabledVar) and a GetNextID helper. Its comment says GetNextID hands out a per-node suffix so that generated local names from two nodes in one loop don't clash. Nothing creates the node, though. I need the same pair of constructors the sibling watch nodes get, such as DistanceWatchNode and EntityClickWatchNode. One takes a position and name and forwards 1 to the base. The other takes LogicNodeSaveData. Both should grab a watchID from GetNextID, so a loaded node gets a unique suffix too and doesn't reuse a saved one.

The fresh constructor registers the Start and Stop actions and the OnConditionMet event. It also registers three properties. "Trigger Volume" is limited to the TriggerVolume type. "Entity" allows player, NPC, Selrovel character and object. "Condition" is a selection between "Entity is inside" and "Entity is outside", defaulting to inside. The load constructor just looks the three properties up by name and casts them. The names must match exactly, or the cast returns null or throws. EntityClickWatchNode needs a fallback for older saves, but this node has no new properties, so plain lookups are enough. A test should round-trip a node through save data and check the properties and actions survive. It should also check that two nodes get different watchIDs.